Tests that need a different device, such as the iPhone intro test, change the static Application.platform and internet reachability themselves and reset them in a finally block. Booting should take the device platform and whether it is offline. Tests could then ask for an iPhone without touching global state, and the host could run as other devices too.

Right now the iPhone intro test sets Application.platform to IPhonePlayer and internetReachability to ReachableViaLocalAreaNetwork before it constructs a Play. In a finally block it puts them back to Android and NotReachable. Those reset values are also what the rest of the suite relies on. If any test forgets the reset, the change leaks into every later test. Boot already resets the engine, prefs and language, so it is the right place to set the device state too. I'll give GameHost.Boot a platform that defaults to Android and an offline flag. Reachability becomes NotReachable when offline and ReachableViaCarrierDataNetwork otherwise. Play forwards the platform, and the command-line host gets --platform and --offline.

One catch: the default network is now carrier data, not NotReachable. So the default no longer matches the old baseline, and any tests that expect no network probably need a look. The iPhone test can pass its platform to Play inside a using block, with no try/finally. It should still show Loading first, then IntroPanel and TouchHintFinger, and set FirstStart to 1.